The training plan content header still reads the plan state from the BFF response enum, while the rest of the training plan UI is moving to the backend model's state. The header should use that same state, so the Done and Joined tags and the progress bar stay correct.

Right now the header gets `TrainingPlanState` through the `ArApp.Bff.Model.Content.Response.TrainingPlan` import. It shows the done tag for `Done` and the joined tag for `Joined`, and it hides `ProgressView` only for `None`. The view model state now comes from `Sydenor.Backend.TrainingPlan.Model.TrainingPlanState`, so those comparisons no longer line up with the type being compared. I can't just drop the BFF import, because the file probably still uses other types from that namespace. A using-alias that binds the name to the backend enum settles the ambiguity and leaves the rest of the file alone.

The values map as follows: `Done` becomes `Completed`, `Joined` becomes `InProgress`, and `None` becomes `NotRegistered`. The other training plan views need the same move: the UIToolkit detail header and tile, and the older tile, which drops its BFF alias. The comment in this file still says "None", so I should check that wording. A test should pin down three cases. `Completed` gives only the done tag, `InProgress` gives only the joined tag, and `NotRegistered` hides the progress bar while any other state shows it.